Several test helpers each write their own parameterized INSERT code against the SQLite test databases, and two keep private copies of small helpers (one that runs schema statements on a new file, one that binds @p0, @p1 and so on). This duplication should become one shared helper so test fixtures stay consistent and short.

In this support file, the project-building helper opens the project database, creates tabParaProjekt, and then builds a command by hand. It inserts one row with the reference database path bound as @ref and an empty address path. The same pattern of creating a command, adding named parameters and calling ExecuteNonQuery appears in other fixtures. One test class already has a private Insert that binds values positionally as @p0, @p1 and so on. Another has a private Execute that runs a list of statements on a fresh file.

I am moving Insert into ProjectFiles in Tests.Projects as a public static method, with a short doc comment, and making every fixture call it. That means importing Tests.Projects here and renaming the placeholder @ref to @p0, since the helper assigns names by position. The empty address stays a literal in the SQL, so only one value is passed. The UI fixture's Execute goes away in favour of ProjectFiles.Create. I still need to check that Create really takes a path followed by statements. The row written must stay the same: the reference path and an empty address, so the project still opens against its reference database.